When the store lists no diamond products while we are online with in-app billing, the diamond item gets no entry in the shop list, so every later entry moves up one place. Buying from the shop then goes to the wrong entry: floating messages such as "not enough diamonds" or "full energy" appear over another item, and after a full energy refill the "Max" label and zero cost are written onto the wrong row. The guide's buy step can also buy the wrong item. Each purchase and its feedback should always go to that item's own entry, whatever earlier items are missing.

Today `buyItem(itemIndex)` takes the index into `generalConfigsAsset.shopItems` and also uses it as a child index: every floating text uses `shopItemsLayout.GetChild(itemIndex)`. The energy-fill success path does the same when it writes `Loc.ID.ui_max` into child 4 and a zero cost into child 5 of that entry. This only holds if the layout has exactly one child per configured item, in the same order. Once an item has no entry, such as the diamond item when billing is on and the store lists no diamonds, the two indices no longer match. From that point on, every later entry is looked for one slot too late.

So the cause is that position in the layout is treated as identity. I want to find each entry by something it carries itself. The entries are named by their item type, and the new test expects the third child to be called "ENERGY_FILL". So I look the entry up once with `shopItemsLayout.Find(...itemType.ToString())` near the top of `buyItem` and use it everywhere the method now calls `GetChild(itemIndex)`. I still need to confirm that the code that builds the list names every entry this way. I could instead count how many earlier items were skipped and shift the index by that amount. But that would repeat the skip rules in a second place, and it would break again as soon as those rules change. A lookup by name follows the entry wherever it ends up.

There are edge cases. The lookup happens before the billing-backed diamond branch. That branch hands off to the store and returns, so a missing diamond entry should not matter there. For any other item, a missing entry would give null, and the floating text or label writes would fail. That is probably unreachable today, because you can only buy through an entry that exists, but I should keep it in mind. Lookup by name also assumes that item types are unique within the shop list. If two configured items ever share a type, `Find` returns the first one. I need to check the config before I rely on this.

The guide in foxGuide has the same problem the other way round. For an energy entry with no argument, it turns the clicked button into an item number with `target.parent.GetSiblingIndex()`. That gives the wrong item under the same shift. It should get the index from the entry's name instead, by finding the item in `shopItems` whose type string matches `target.parent.name`. Its comment should then say "their name, the item type, is their item" rather than talking about their place in the list.

Other callers of `buyItem` may also pass positions. Any code that walks the layout by index and assumes it matches `shopItems` needs a look as well. The refresh of energy costs and labels when the panel opens is a likely place to check.

The test should build the exact case that fails now. It should bring billing online with a store that lists only a non-diamond product, so the diamond item has no entry. It then sets 30 diamonds and 55 energy, opens the shop from the energy text, and checks that the third child is named "ENERGY_FILL". Clicking that entry's button at child 5 should spend 20 diamonds and leave energy at 105. The "Max" label should land on that same entry's child 4. That pins both the purchase and the UI feedback to the right row.